The PDF writer's word-spacing helper, SetWordSpacing, has misleading parameter names: the stream is called optionsMap and the spacing value is called currentWrapper. Readers can easily misread what the method takes. It should read as clearly as the neighbouring helpers that already use output, with no change in behaviour.

SetWordSpacing takes a Stream and a double. It writes the double as a number and then the "Tw\n" operator, which sets word spacing in the content stream. The parameters are named optionsMap and currentWrapper, and those names say nothing about what they hold. The helper just above, which ends by writing "] TJ\n", already calls its stream output. MoveTextPosition just below still uses optionsMap, currentWrapper and namesMap, so the odd naming is probably a leftover that has not been cleaned up yet. I will rename the two parameters to output and spacing, matching the convention the tidier helpers follow.

This is a rename only. The calls to WriteNumbers and WriteText stay the same, and the method keeps its Stream and double parameters in the same order, so its signature is unchanged for callers. Because C# callers could use named arguments, I still need to check for any call that passes optionsMap: or currentWrapper: by name. No behaviour changes, so no new test is needed. Existing output tests for the Tw operator should still pass as they are.